The DPA request and response classes hard-code peripheral command numbers and reserved addresses as bare literals such as 4, 2, 1, 0 and 0xFC. Readers cannot tell which command each class maps to without a protocol reference. Make each command identity self-describing so mismatches are easy to spot.

Right now BondNodeReq sets CommandNumber = 4 in its constructor, and BondNodeRsp is registered with RspFrameType(4, PeripheralTypes.Coordinator). The pool finds a response type by that command number and peripheral pair. The request and response only agree because both happen to use the same literal. The other coordinator and FRC classes have the same pattern. I want a named value per coordinator command, with BondNode among them, and I will cast it to byte wherever CommandNumber or the attribute argument needs one. The byte values must stay exactly the same: BondNode stays 4. Otherwise the pool's lookup keyed on command and peripheral would silently break.

I prefer an enum to loose constants in one static class because it groups commands by peripheral. A Coordinator value and an FRC value that share a byte then read distinctly. The attribute still takes a byte, so only the call sites change. A test should check that a bond-node response frame still resolves to BondNodeRsp through the pool and that BondNodeReq serializes command byte 4.